When a message is decoded into an existing instance whose list fields are null, the decoded list contents are lost. The reader builds a new list, fills it, and leaves the field on the returned object null. This affects userCamp, eqSkills and skills in this file, and other generated readers have the same behaviour. Callers that reuse message objects, or that construct them with null lists, get empty data back even though the stream carried elements. Decoding into such an object should give the same result as decoding into a fresh one.

Each list read in these deserializers follows the same pattern. It takes the current field value into a local, such as _arrhero12 or _skillsType2List0. If that value is null, it creates a new List and then appends the UInt16-counted elements to the local. The existing comments even say the fresh list is "not stored on the object." So when userCamp, eqSkills or skills starts out null, every decoded element goes into a list nobody keeps, and the caller sees null.

The fix is to assign the new list back to the field right after creating it, before the count is read. Assigning it up front, rather than after the loop, follows the order used by the other readers. It also means the field is set even when the count is 0, which matches a fresh decode. I'm not changing the append-to-existing behaviour. A non-null list still keeps its old entries ahead of the new ones. That behaviour is deliberate and documented, and replacing the list would be a separate change. In the method that reads both skills and eqSkills, both lists need the assignment, and the shared counter is reloaded for the second list. The comments stating that the list stays local have to be reworded, or they will contradict the code. The sibling generated readers (buildlist, applist, awards, vecProperty, items, quenches, stones and others) need the same one-line fix.

A test should cover each affected type, including Equipment, GSTAckCommitCampRes and NGReqUpdateRoleSkill. It should null out every generic list field on a target instance, decode an encoded filled message into that target, and assert strict equivalence with the original.